When the job is left as an XPS file and no PNG is produced, the save path and image file name are not set to that XPS file. Also, when the file transfer fails, the caller still gets a save path back as though it worked. Callers need the real XPS location in the first case. In the second, they need an empty result so they can tell the failure apart from success.

In the first method, the success branch assigns `newImgFileName` to `fileName` and `pngpath` to `SavePath`. When that condition is false, nothing is set. Probably `SavePath` and `newImgFileName` then keep stale or empty values, even though the XPS at `xpspath` is the file that exists. I'll add an else branch that points `SavePath` at `xpspath` and sets `newImgFileName` to `Path.GetFileName(xpspath)`. That way the rest of the flow refers to the real file. The catch block stays as it is.

In the second method, the return value of `TransferFiles` is ignored and `savePath` is always returned. I'll check that value and return `string.Empty` when it reports failure. I'm assuming it returns bool. Callers that already treat an empty string as failure then work without further change, but how callers handle an empty return still needs a look. Tests should cover two things. First, the XPS-only branch yields the XPS path and name. Second, a failed transfer returns an empty string instead of the combined timestamped path.